On the fbao-family platforms (WTYL, for example), confirming 下载历史 does not fill in the older draws from the shared results service. Even when the download finishes, the history does not grow with the paged data, and the last page the server reports is never requested. The user should end up with every page the service offers, including the final one, in the drawn-number history, and the window should report success. Without this, planning and statistics run on only a handful of recent draws.

When AppState.FullDownloadRequested is set, the fetch loop calls GetOpenData once a second until it returns false. Each call sets DownLoadCount to the server's current page plus one and DownLoadTotal to its total. It returns false once DownLoadCount equals DownLoadTotal. With five pages, that happens after page 4, so page 5 is never fetched. After the loop, the block resets paging, and it also calls Codes.Clear(). That throws away every "issue<TAB>digits" line just collected, so FetchFbaoCodes then compares against an empty list. That second problem is probably why the history does not grow at all.

I'll change the stop test to DownLoadCount > DownLoadTotal. The request for page total then happens, and its response pushes the count to total+1, which ends the loop. I'll drop the Clear() so the collected lines stay in Codes for FetchFbaoCodes. Resetting DownLoadCount to 1 and DownLoadTotal to 2000 and setting both flags stays the same. I still need to check how FetchFbaoCodes merges Codes with what it fetches, in case keeping the lines leaves duplicate issues. The comments on DownLoadTotal, the worked example in GetOpenData, and the loop's explanation all describe the old equality and clearing, so they need rewording.

One edge case is a one-page total. The new test stops after that single page, which is correct. An empty or rejected response still ends the loop the same way as before. A test should log in on WTYL with 重庆时时彩 mapped and DownMore enabled, note the small starting history, and click Ckb_DownMore. It should check that Ckb_DownMore1 is disabled during the run, then wait until both buttons are enabled again. It should assert that the history reaches at least the full five-page count of 500 and that "下载历史开奖号码成功！" appears.